Several surface dimensions are written as bare numbers at each place they are used. Examples are the recording capsule's minimum width of 160, its height and end-cap size of 34, the capsule gaps of 11 and 8, and the trailing padding of 16. The same value therefore sits in several places: the collapse floor has to match the recording capsule's minimum width, and the capsule height has to match the end caps. A change made in one place quietly drifts from the others. Each of these values should have one named source that every use refers to, with no change to any layout result.

Right now StyleTagCollapse.ShapeWidths defaults its floor to a literal 160. SurfaceLayout builds the recording glass with its own Math.Max(state.Value, 160) and a height of 34. CapsuleRow.Gap returns 11 or 8 inline. CapsuleRow places the Cancel and Confirm end caps at width 34 and, without end caps, closes the row with a bare 16. Nothing ties these numbers together. The collapse floor and the capsule's minimum width are the same value only by coincidence of typing, and that coincidence is what keeps the collapse from ever drawing narrower than the capsule it ends in.

I am moving the shared values into SurfaceMetrics, which already holds StatusCloseTrailing, StatusWake and DropDuration, so that is the natural home. For the trailing 16, StyleTagCollapse probably already exposes CapsulePadding next to PullIn. If so, reusing it is better than creating a second name for the same idea, but I need to confirm its value is 16. The constants must be compile-time consts, not readonly fields, because C# only accepts constants as default parameter values. That applies to ShapeWidths' floor, and also to the bottom inset defaults in FloatBar.AnchorIn and SurfaceLayout.CardInset, which get the same treatment. I am also renaming the pattern variable clapper to countdownWidth, because it holds a width and the old name is unclear.

Every value has to stay numerically identical. A test should pin the row that CapsuleRow builds, both with and without end caps: item positions and the total width. It should check that a default ShapeWidths call still raises both ends to the recording minimum width. It should also check that the recording glass is clamped to that same width with the capsule height. That way, if someone later edits one constant, the linked values still agree.